The management console has no way to choose which certificate store location to use, current user or local machine. Users need a localized dropdown for this. It should default to the current user, since that is the default for a new certificate.

This file already has typed dropdown options built on ComboBoxOption<T>. Each one, like FindTypeComboBoxOption, has a name/value constructor and a static GenerateComboBoxOptions(ComboBox) that fills the box and sets SelectedIndex = 0. I'm following that pattern for StoreLocation rather than putting raw enum values or strings into the ComboBox. That way callers read a typed Value and the labels stay localizable. The order is deliberate: CurrentUser is added first, so index 0 makes it the default, matching the default for a new certificate. LocalMachine comes second. The labels come from Localize.GetString with STR_RC_CURRENTUSER and STR_RC_LOCALMACHINE, so those keys still need a look in the resource files.

Elsewhere, the form code gets OpenFileDialog and SaveFileDialog fully qualified as System.Windows.Forms. This is probably because a namespace imported for this work makes the short names ambiguous. A test should check three things: the box gets exactly two items in this order, SelectedIndex is 0, and each item's Value maps to the right StoreLocation.